The Ricoh model classes, including the MP 3353 reader, keep the device being polled in a field called `bx`. The name says nothing about what it holds, so every constructor, capability setter, firmware read and supplies fix-up has to be read closely before it makes sense. I'd like this field to have a descriptive name that says it holds the printer device, used the same way in every Ricoh model class. Nothing the readers report should change: the capability flags, the firmware string and the supply levels must come out exactly as they do now.

In `RicohMP3353` the constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP. Every override then works through that same field. `GetIsCopier`, `GetIsFax`, `GetIsDuplex` and `GetIsScan` set their flags to true, and `GetIsColor` sets the colour flag to false. `GetFirmwareVersion` joins two SNMP reads with '¬'. `LoadSuppliesList` calls the base loader and then overwrites the waste box's `StatusRemain` from a fixed row of the standard supplies table. The field is inherited and shared by every Ricoh model class, probably through a common base class that I still need to look at. So renaming it in one file will not compile. The rename has to go through the MP2554, MP2555, PC301W, MP501 and the rest of them together, along with the declaration itself.

I'm naming the field `printerDevice`, which is also the name of the constructor parameter. I could rename the parameter to avoid the clash, but the field is the name every other method uses, and the parameter name is the obvious descriptive one. So in the constructor the assignment becomes `this.printerDevice = printerDevice`, and the log line also goes through `this.`. The trap here is that a bare `printerDevice = printerDevice` assigns the parameter to itself. That compiles, at most with a warning, and leaves the field null. Every later override would then fail with a null reference.

Nothing else moves. The OIDs, the '¬' separator, the hard-coded mono flag and the supplies loop stay as they are. Other classes use the field too, such as PC301W passing it into `RicohDefaultEngine` and MP501 reading it in expression-bodied overrides. They need the same mechanical swap and no change in logic.

A test should build each model with a known `PrinterDevice` and check that the capability calls set flags on that same instance. The MP 3353 should come out as copier, fax, duplex and scan, and not colour. The test should also check that the field is not null after construction, which is what catches the self-assignment mistake. With stubbed SNMP replies, the MP 3353 firmware string should still be two parts joined by '¬', and only the waste box entry should have its remaining level replaced.